Two HUD behaviours are wrong today. The "UseActivity" flag that blocks other button presses is never driven by real gameplay, so it only works when a test sets it by hand; it should follow whether an activity, such as swinging a pickaxe, is actually in use. Also, the belt bar keeps its own idea of the selected cell, which drifts from the belt's real selection. The weapon button should then pick the item the belt really has selected.

Today `PressDuringActivityDoesNothing` sets the "UseActivity" observer by hand and checks that `Restore(40)` leaves hunger at 40. That proves the guard works, but not that anything in the game ever raises the flag. With `ActivityController` becoming an `ITickable` that publishes `_activities.Any(a => a.IsUse())` each frame, I want the test to go through a real activity. It fills a "Pickaxe", places a rock with a `BoxCollider` and a `ResOnIslandComponentMarker` (Tool "PickAxe") in front of the camera, and calls `PressButton(0)`. It asserts that restoring right after the press leaves hunger at 40, then runs one frame and asserts that `Restore(40)` now brings hunger to 70. So the test pins both the blocked state and the state after the frame. The HUD-window assertion goes, since the activity itself is now what matters.

`UIHudBeltPanel` loses its own `Selected` and reads the injected `CellContainer`'s selection instead, because `HudBeltManager` can set the selection itself when an item is queued, and the panel's copy then goes stale. The existing test must assert `Belt.Selected` instead of `BeltBar.Selected`. I also add `PressCellWeaponTakesWeaponWhenQueuedHookIsInHand`. It fills Axe, Hook and Spear, presses Spear, puts the Hook on the belt, then opens the pause window and goes back. It checks that the selected item is still "Hook", that `PressCellWeapon()` returns the Spear, and that the Spear then becomes the selected item.